Filtering SMS templates by search text fails when the filter expression is built: looking up String.Contains by name alone is ambiguous on newer .NET, where several overloads exist. The search over template name and text should work again without changing its matching behaviour.

The filter builder for viewSMSTemplate builds two property accessors, pName1 and pName2 (the second is Template_Text). It calls typeof(String).GetMethod("Contains") to build a Contains call on each and joins them with OrElse. On runtimes where String has more than one Contains overload (char, string, and versions with a StringComparison), GetMethod with only a name throws AmbiguousMatchException. The lambda is never built, so any non-empty filter string breaks the query.

The fix is to pass the parameter types, new[] { typeof(string) }, so the lookup resolves to the single-string overload. That is the one LINQ to SQL turns into a substring match, as the nearby comment says. Picking the overload by filtering GetMethods by name would also work, but it is clumsier and still fragile. Other places in the project that look up Contains by name probably have the same fault and need checking. A test should build the expression with a sample filter string, confirm it no longer throws, and confirm it matches on either field.